When a document is activated in an environment where WPF can't load, the whole activation handler fails. The check for whether the palette is shown without a tab for the file should be the only thing that fails, and only after the document activation work is done.

The handler currently evaluates PaletteSetServices.Palette, TabExistsInPalette and Palette.Visible inline in its final if. The palette is WPF hosted in Windows Forms, so these accesses pull in WPF types. Because the JIT resolves types when it compiles a method, a missing WPF assembly likely makes the whole handler fail before any of it runs, including the activation work earlier in the method. I want that failure limited to the palette check.

So I move the condition into a static local function marked MethodImpl(NoInlining). That keeps the WPF references out of the outer method's body, and they are resolved only when the check is called, after the earlier code has run. A try/catch around the inline condition would not be enough, since it does not stop the outer method from failing at JIT time. The logic stays exactly the same: non-null palette, no tab for currentFile, visible. I still need to confirm that the file imports System.Runtime.CompilerServices. A test should show that the activation code runs even when the palette check throws.